Two barcode reader test classes each carry the same loop that collects every entry's type, value and score, plus one past the last, into a list of tuples. Keep that collection in one shared place so both readers are queried and compared the same way.

Each test class has its own read helper. One uses BarcodeReader and the other uses ReadBarcode, and both build a List<Tuple<string, string, int>> by calling GetBarCodeType, GetBarCodeValue and GetBarCodeScore for i from 0 up to and including nCount. The loop bound is deliberately inclusive, so each list has nCount + 1 entries and records what the getters return just past the last real barcode. If the copies drift, that out-of-range check can silently differ between the two readers.

I am moving the loop into a protected static helper in the shared base class, next to AssertRead. The two reader classes probably share no common type, so I take the reader as dynamic instead of adding an interface or making the helper generic. Because the getters then return dynamic, I cast each result to string, string and int. Without the casts, Tuple.Create would not produce the declared tuple type. The i <= nCount bound must stay exactly as it is. Each subclass keeps its own setup: SetKey and the region height divided by 5 for BarcodeReader, and the PressOk wrapper with 5 for ReadBarcode. Each then just returns the helper's result. The existing tests should give identical lists, including that trailing extra entry.